The sale point tests stop short in two places. After a network order prints its kitchen and bar slips, nothing checks what happens when a further line is entered and saved with F2. We want to confirm that this save reports success with a single message, does not reopen a kitchen report, and takes one more unit of SP6 out of stock. Also, when the system setting for the newer item search window is on, the picture-box item lookup is untested. That lookup should open the newer window and put the chosen item on the next grid row.

The network-order test now stops after the Bar and Kitchen reports are printed and closed, and stock for SP6 in store 6 reads 9. I want to continue in that same session. I set line 1 to SP6 with quantity 1, raise OnKeyDown with F2 on the network form, and check three things. Ui.Seen must hold exactly one message containing "Saved", which Single() enforces. No open FrmReport titled "Kitchen" may appear. The stock must drop to 8. The kitchen check is my reading of F2 as a plain save that should not print a kitchen slip again. I still need to confirm that this is the intended behaviour before I pin it.

In the sale point test, pictureBox1 already opens the default search, and Ui.Pick puts SP11 on row 1. The alternative search is chosen by a flag in SharedSV.Settings_Sys.Seting. I build a string of 93 zeros followed by "1", so the flag at index 93 is on. The search handler must then assert that it received an SFrm_Search_Items_New and pick SP11 there, and a separate step confirms with OK. The result should land in row 2, which also shows the second lookup adds a row.

Settings_Sys is shared static state. I save the old Seting and restore it in a finally block, so a failed assertion cannot leak the flag into later tests. That also keeps the tooltip check that follows running under the original settings. I use Ui.Click("OK") as a separate step because the newer window probably needs an explicit confirmation after the pick.